The edit controller no longer builds against the label designer form and the display-mode enum. The form's Save and SaveAs now probably return an integer status instead of a DialogResult, and the mode members are now named Display, Edit and New. The controller should compile again and behave exactly as before, so saving and switching modes keep working.

Right now SaveRecord and SaveRecordAs compare m_Form.Save() and m_Form.SaveAs() against DialogResult.OK. The mode switch matches on DisplayMode.VIEW, EDIT and NEW. The form's save methods now probably report success as the integer 1, and the enum members have been renamed. So I'll compare against 1 and use Display, Edit and New. I could cast the result back to DialogResult, or keep the old upper-case names as aliases on the enum. Both would leave two vocabularies for the same thing, so I'd rather follow the form's API directly. It is still worth checking what the other return codes of Save mean.

The logic itself has to stay put. m_Saved becomes true only when the status is 1. Any other value leaves the flag as it was, which matches the comment about cancelled or failed saves. When switching to Display while unsaved, CreateNewLabel runs only if the current mode is New; coming from Edit just turns input off. Edit clears the saved flag and enables input. New clears the flag and creates a label.

Other users of DisplayMode elsewhere in the project probably need the same renaming, and that still needs a look. Tests should cover these cases:
- A Save status other than 1 returns false and keeps m_Saved.
- Moving from New to Display creates a label.
- Moving from Edit to Display does not create a label.